Three small gameplay bugs need fixing. The pause menu shows "return to map" even when the player is already on the map. Saving overwrites the stored highscore with the current score even when that score is lower. Closing the tutorial while the pause menu is open or opening unpauses the game underneath the menu. Each should behave as a player would expect.

In the menu-opening code, return_to_map_button is switched on unconditionally, and only afterwards does the `if (!on_map)` branch run. That check can therefore only turn the button on again, so it is visible on the map too. I'll switch it off first and let the existing branch turn it on when the player is off the map. The coroutine copy of this sequence in the other file needs the same change. In the save routine, "highscore" is written straight from current_score. The simplest fix is to write the larger of current_score and PlayerPrefs.GetInt("highscore"). A fresh install probably returns 0, which is harmless.

close_tutorial sets paused to false no matter what, which can resume play behind an open or opening menu. Instead of adding a separate guard at every call site, I'll set paused from menu_open || menu_opening. The tutorial then never unpauses while the menu holds the pause. Tests should check three things: the return button is hidden when the menu opens on the map, a lower score doesn't overwrite the saved highscore, and the game stays paused after the tutorial closes during the menu.